When saving the setting file fails, the editor stops noticing changes that other programs make to that file. The unsaved edits stay in memory, but an outside change no longer prompts to reload. A failed save should leave change detection working as before.

Right now the save routine detaches SettingFile_Changed from m_FileSystemWatcher so our own write doesn't trigger a reload prompt. It then calls WriteSettingFile and reattaches the handler afterwards. If WriteSettingFile throws, for example with an UnauthorizedAccessException when the path can't be written, the reattach never runs. The handler stays detached for the rest of the session, and later outside edits go unnoticed while unsaved changes sit in memory. I'll move the reattach into a finally around the write. The exception still propagates, and the unsaved flag after the write is still not cleared, which FormClosing relies on. I want to keep the propagation rather than catching the exception here, because callers need to see the failure.

For the test, I'll make the save fail by putting a directory where the file is and asserting that the delete throws. Then I restore the file and append to it. Finally I'll pump messages until a "Reload Setting File" question has appeared and none is left open, answer No on the watcher's threads, and assert that the question was asked.